The Clone methods on rageSerializableList<T> and its typed collections (boolean, decimal, float, integer and string) all keep the new copy in a local called `obj`. Because the method returns `object`, that name reads as if the local were the untyped return value rather than the freshly built copy, and it makes the code harder to follow. I want the local in every one of these Clone methods to have a name that says it is the copy being built. Nothing about how cloning behaves should change.

Every Clone override in this file follows the same three steps. It creates a new instance of the concrete collection type with the parameterless constructor, calls CopyFrom(this) on it, and returns it as object. The base rageSerializableList<T>.Clone works this way, and so do the overrides for rageSerializableBooleanCollection, rageSerializableDecimalCollection, rageSerializableFloatCollection, rageSerializableIntegerCollection and rageSerializableStringCollection. The comments already explain the intent well: build the derived type so the clone keeps its collection type, share element references, return object to match ICloneable.

The trouble is only the local's name. `obj` is generic, and in a method whose return type is object it suggests an untyped value when it is really strongly typed. Renaming it to `clone` states its role outright and reads naturally next to the existing comments, such as the note that the copy starts empty before CopyFrom fills it. I rename it in all six methods so the pattern stays identical across the file. Renaming only some of them would make the copies look as if they did different things.

I considered doing more, for example returning the new instance directly without a local, or folding the derived overrides into a generic helper. Both would change the structure that the comments walk through step by step, and the comments are written around a named local that is constructed, then filled, then returned. The smallest change that fixes readability is to rename the local and leave everything else alone. The identifier is method-local, so no caller, other method or other file refers to it, and nothing outside these methods needs to change.

Behaviour has to stay exactly the same. Each override still constructs its own derived type and not the base. The boolean override still binds to the typed CopyFrom because its argument is statically a rageSerializableList<bool>. The return is still the same instance cast to object. I need to make sure every use of the local within each method is renamed: the declaration, the CopyFrom call and the return. If one is missed, the compiler catches it, since `obj` would no longer be declared. I also leave the comments untouched, because none of them mention the old name.

Any existing tests should pass without modification. Still, a test that pins down the contract would help: for each collection type, Clone returns an instance of that same concrete type, it is not the same reference as the source, and it holds equal elements in the same order. For the string collection, the test can also check that the elements are shared references, as the comment describes.